The scene's render-setting transition component misbehaves in two situations. If the current selection index is at or past the end of the configured list, `Start` throws an out-of-range error. When the scene jumps to a point partway through the timeline, fog and ambient light snap to the target stage's final values instead of an in-between value. Both should be fixed so that mid-transition jumps look continuous.

In `Start`, `secondsChangeVar` is built by indexing `renderSetting[nowSelect]` right away, with no check on the list's size. An empty list, or a `nowSelect` at or past `Count`, throws. I'll return early when `renderSetting.Count <= nowSelect`, after `secondsChangeVar` is created so it is still non-null. I still need to look at whether `Update` also indexes `renderSetting` and needs its own guard. In the jump method, after `nowSelect = cntID`, the comment says to change to the value partway through, but `SetRenderSetting(renderSetting[nowSelect])` applies the full target stage. That is the snap.

I'll interpolate instead, from `renderSetting[nowSelect - 1]` toward `renderSetting[nowSelect]`. The rate is 1 minus the remaining time, `cntTotalTime - totalTime`, divided by `to.changeTime`. This matches the `endTime` computed just below. I'll lerp fogColor, fogStartDistance, fogEndDistance and ambientLight, the same fields the per-second deltas cover. When `nowSelect` is 0 there is no previous stage, so I'll leave the current settings alone. I need to check that this leaves stage 0's start correct.

A test should pin down three things: an empty list doesn't throw in `Start`, a jump halfway through stage N gives values halfway between stage N-1 and stage N, and a zero `changeTime` is probably worth checking separately because the division can give a non-finite rate.